The quest test suite does not cover most of the quest work in J44 (story quests) or J45 (level-1 side quests). Nothing checks these things. Story quest state changes should be timed, sent as telemetry, raise story progress and trigger an autosave. Lua commands should move NPCs and the player to story points. Quest prompts should appear and hide with quest state. Story progress should never go backwards. On the side quests, nothing checks the meal budget reserve, refunds, selling the tool case and buying it back, or a reward that waits for backpack space. Two existing tests also set up the conversation guard wrongly or race a caption that is still showing. These gaps need closing so regressions get caught.

Today the quest tests stop at the bakery meal flow and the permit gate caption. The J53 permit-gate test builds its own ConversationRuntimeGuard with Make. The guard is probably a singleton that the interactables reach through ConversationRuntimeGuard.Instance, so a second copy risks the hint being written to a guard the test never reads. I will switch that test to the Instance. The bakery test has a related problem. It presses QuestAction straight after the previous step, while the guard may still be showing the last caption. I will first wait until CurrentText is null, allowing up to 600 frames.

For J45 I will drive Level1SideQuestService.TryAct directly. The meal case needs a DialogueSystemController so QuestLog works. AcceptMeal must be refused until MealPrerequisiteQuest has a final state. I will use Failure for that, to show that any outcome unlocks it, not just success. After buying bulk flour, beans and water the budget is 1. A further small-flour purchase must fail, and delivery must fail with a message that mentions the reserve. A refund must restore the budget to 30 and clear the purchases but keep the herbs. After that, the cheaper route of small flour plus water must deliver. The tool-case case seeds state through SideQuestStateStore. Selling pays 10 and can only happen once, and selling closes the work option. Buying back with only 5 coins must be refused with a "No tienes $10" message and charge nothing. The reward must not be claimed while the one-slot bag is full. Once the rock is removed it pays 120 coins and 3 Cash_Metal.

J44 telemetry needs the test backend. I will start a BackendServer with one account, sign in over HTTP and store the bearer token on ApiManager. The server has to be stopped in Dispose even when the test fails, so I keep it in a field and override Dispose. Activating TimeIsGold through Lua must store a start-time PlayerPrefs key and fire BedController.SetAutoSave once. Success must fire it again, clear the key, and raise StoryProgressService.CurrentFraction to 0.04 with highestMilestone 1 saved. Exactly one "time" post should then arrive, typed Mission, with a scene ending in _TimeIsGold, the save id, and about a sixtieth of a minute. I unsubscribe the autosave counter in a finally block so it cannot leak into other tests.

The movement test needs an exact ordering. MoveNPCCharacter must do nothing until a fade-out event carries the configured fadeID. A fade with a different id must be ignored, and only then does the NPC jump to its story point. MovePlayer must put the player on its point and leave the character in the Normal condition. The prompt test checks that the button appears on returnToNPC during a conversation and hides on failure.

StoryProgressService can be tested without a scene through its IEvidence interface, using a small stub. It must evaluate milestones from quest states and the generator flag. MergeMilestones must never go below the stored value and must cap at 25, so FractionFor(14) is 0.56 and FractionFor(99) gives 1. A save entry with an unknown version must throw InvalidOperationException rather than being read silently.

I add a QuestDatabase helper that seeds named quests as unassigned. I also add a SaveLevel1 helper to keep the setup short. The other suites also gain tests in the same pass. Whether the production services expose exactly these members still needs a look before I rely on them.